A user viewing a chart has no way to hide one of its rows and get the chart recalculated without that row. They would also like the option of dropping rows that have no data at the same time. Both should work on the result's own data source or on one the caller supplies. For multi-instance views, the updated result should go to the right instance.

The helper already builds recalc server actions through CreateChangeGraphDefRecalcServerAction and sends them with ProcessServerActionAndUpdate. That second method routes the result to the main document slot, or to a multi instance when an instance id is given. I'll add a method next to them, RecalcHideShowRow, that takes the row member id. It works on the passed StarDataSource, or on pmAllPowerResult.TempDataSource when none is passed. It removes every element with that id from each subset in RowSubsets and then issues a plain Recalc. I'm editing the subsets directly rather than building a special drill or move action. Removing by ElementId across all row subsets covers a member that appears in more than one subset, and it does nothing when the member is absent.

For the no-data option, I add SuppressZeroRows to AnalysisOptions.DataOptions only when it isn't already there, so the option never appears twice. When the flag is false, I leave the options alone rather than removing an existing suppression. One caveat is that, when no data source is passed, the change mutates the result's TempDataSource in place. A test should check that the member is gone from all row subsets, that SuppressZeroRows appears exactly once when the flag is set, and that the instance id is passed through for multi-instance updates.